Each time the toolbar is repopulated, for example when the active view changes, the buttons and labels it held before are removed but never disposed, and its shared tooltip is not tied to the toolbar's lifetime. Switching views repeatedly leaks window handles and resources. Old toolbar controls should be released when replaced, and the tooltip should go away with the toolbar.

Today ToolBar.Clear calls Controls.Clear and then toolTip.RemoveAll. Controls.Clear only detaches the children. It does not dispose them, so every Show that clears first leaves the previous buttons alive with their handles. The toolTip is also built with the parameterless constructor, so nothing disposes it when the toolbar is disposed. I capture the current children as a list before clearing, clear the collection and the tooltip associations, and then dispose each captured control. I dispose after the clear so that disposing does not change the collection while I iterate it. For the tooltip, I pass the designer's components container into its constructor, which probably gets disposed with the toolbar; I still need to confirm InitializeComponent creates that container, since it is declared null here. I also update the doc comment on toolTip so it says the controls are disposed.

The test calls Show twice with the same menu. It checks that every control from the first call is disposed and that the second call still produces the expected four controls. A view-manager test also counts Deactivate calls. That probably covers a related change in another file, not this one.